The repository watcher misses renames. When a file referenced by a package step is renamed away or back, or when a folder containing it is renamed, the shown file details stay stale. A file that is no longer there still shows as present, and one that has come back still shows as missing. The details should stay correct across file and folder renames.

At present the RepositoryWatcher watches LastWrite and FileName with IncludeSubdirectories on. Only Created, Changed and Deleted are routed to RepositoryFileChanged. That handler queues every FileDetail whose ExpandedFilePath starts with the event's FullPath. Renamed is never subscribed to, and a folder rename is not reported, because DirectoryName is not in NotifyFilter. Moving setup.sh to setup.sh.old, or moving its parent folder, therefore leaves the detail stale. The simplest fit is to add DirectoryName and subscribe Renamed to the same handler. The handler already does a prefix match, so a folder event queues everything beneath it. A rename has two paths, though, so I also want to call the handler with a FileSystemEventArgs built from OldFullPath. That catches files that lived under the old name, such as a file inside a folder that was renamed away. While here, I am adding a null filter on FileDetail.OpenAll(), because it probably can yield null entries.

The existing test needs to grow. The step file should sit in a subfolder, sub/setup.sh. The test should pin these moves: renaming the file to .old goes back to "0/", renaming it back returns "1/4", after appending the state is "1/7", moving sub to gone goes to "0/", and moving it back restores "1/7". The final delete should still give "0/".